The game component never runs on its own. Nothing tells the engine to build the game's work objects, set the save paths, size the screen, or run the game loop each frame. Requests to load a map, download data or check the version are set but never launched. The touch, pinch, screen-size and purchase state that the touch and game code read is also not declared, so the class does not build. I want the component to set itself up when the scene loads, launch whatever load a request flag asks for, and step the game once per frame.

Right now the partial gameSystem class has plenty of per-frame logic in game_exec and many touch-event handlers. But no engine callback reaches any of it. The touch code reads and writes fields that no part of the class declares, such as sys_touch_on_buff, sys_touch_on_cnt, pinch_dist and pinch_old_dist, the first/last touch position arrays, disp_width and disp_height, touch_offwidth, screen_rotate, and the kakin request, answer and cancel flags. So the class cannot build, and even once it builds nothing calls game_exec. I will declare those fields at the top of this part of the class, next to the touch code that uses them. The sizes I can read from the code: the per-touch arrays take three entries and sys_touch_on_cnt takes two. SYS_TOUCH_MAX gives one dimension of sys_touch_on_buff, and I still need to check its real value against how the touch handlers index that buffer.

For start-up I am splitting the work across the engine callbacks. Awake builds gameLibWork, gameWork, shared_data and the GSYS object. It registers this component as Glb.Wk.game_system and stores the camera in Glb.Wk.main_camear. It sets mem_path and sdcard_path to the persistent data path with a trailing slash. These are references and paths that other components may reach for early, so they belong in Awake and not in Start. Start then calls set_screen_size, game_sys_init, and g2d_init with 960 by 640, once the scene is up. I considered lazy setup inside game_exec on its first call. I rejected it because it would add a check to every frame and hide the order of set-up.

Update handles the deferred work. The game code sets the static coroutine_make_flg and never starts a coroutine itself. Update reads that flag. For 1 (map load) or 2 (same-map warp, where the loader skips the resources) it copies the value into coroutine_pha and starts coroutine_map_res_read. For 3 it starts coroutine_data_download. For any other non-zero value, meaning 4 (version check), it starts coroutine_data_chk. Then it clears the flag and calls game_exec. Clearing the flag keeps one request from starting the same coroutine again every frame. StartCoroutine needs gameSystem to be an engine behaviour, which I should confirm.

Edge cases. The dispatch runs before game_exec, so a request raised inside game_exec starts on the next frame, not the same one. The check is "at most 2", so any non-zero value up to 2 goes to the map loader, including a negative value if one were ever set. I should check that callers only use 1 to 4. The camera reference used in Awake also needs a look, to confirm it refers to this component's camera.

A test should pin down several things. After Awake, Glb.Wk.game_system is this component and both paths end in a slash. Setting the flag to 2 makes coroutine_pha 2 and starts the map loader exactly once. Setting it to 3 starts only the download. The flag reads 0 after Update, and game_exec still runs on every frame.